Text recognised from a PDF, which comes in through the question-form sub-wizard, is never picked up by the OCR adapter. Only the photo path works. PDF imports should reach the income step the same way photo imports do, so users can use either source.

Today `CanApply` in `OcrAdapter` needs an `OcrInput`. It then tests `subWizardType is SubWizardType.OcrSubWizard or SubWizardType.OcrSubWizard`, which names the same value twice. The comment above it promises both OCR sub-wizard types, but only the photo one is accepted. When the PDF flow runs under `WizardSubWizard`, this adapter declines it. The repeated value looks like a slip, so I'll swap the second one for `SubWizardType.WizardSubWizard` and update the comment to say which flow each value is. I'm keeping the `OcrInput` check, so other inputs under `WizardSubWizard` still fall through to whatever adapter handles them now. A separate adapter for the PDF case would only copy this mapping.

The pages that reach the income step have element type `WizardFormInput`. `PageStepAdapterBase.CanMap` only allows `Page` and `OcrPage`, so it needs that type added as well. For tests, I'll pull the service setup and the walk to the income step out of the ePit test into shared helpers (`AppServices`, `IncomeStepAsync`). A PDF-OCR test can then start on the income step and check that the recognised amount becomes the single income entry. I'd also pin down that `WizardSubWizard` with a non-OCR input is still not claimed.